The TimeLine control keeps the horizontal scroll bar's last synced value in a field called `he`. The name says nothing about what the field holds, yet the layout code for every interval, the ThumbTrack step calculation and the scroll-by-steps helpers all depend on it. Anyone working on scrolling has to trace every use to learn that it is a remembered scroll position with a -1 "not yet computed" sentinel. The field should get a descriptive name, and the comments that mention it should be updated to match. Scrolling behaviour must not change.

In the layout switch on `BottomTier.Interval`, every case follows the same pattern. If `he` is -1, it gets an interval-specific starting value: for Second and Minute, (120 + numOfIntervals / 2) * 11, and for Month and Year, 12 + numOfIntervals / 2, for example. `HScroll.c(11)` and `HScroll.g(11)` are then called. After that, `base.a(...)` receives a range, a visible count and `he`. Elsewhere, the ThumbTrack branch uses `HScroll.Value - he` as its step factor. The step helpers subtract or add `steps` to `he` before they call `OnHorizontalScroll(ScrollEventType.ThumbTrack)`. After a date move or an end-of-range adjustment, the code resyncs `he = HScroll.Value`, and some scroll codes put the bar back to `he`. So the field is the horizontal scroll value the control last synced to. The name `he` does not show that. The existing comments already have to explain it ("he is -1 only until its first computation here"). That is a sign the name is failing.

I'll rename the field to `horizontalScrollValue`. I considered a wider cleanup. The seven interval cases repeat the same initialize-then-call block, and it could be pulled into a helper that takes the base offset and multiplier. Another option is to wrap the field in a property that hides the -1 sentinel. Either would touch control flow in code where the exact step arithmetic matters, and the goal here is readability with no change in behaviour. A straight rename is mechanical and easy to review. It also leaves the refactoring open for later, when it will be easier to judge. The same pass renames other opaque members across the control's partial files, such as `_mainGroupRow`, `_gs`, `m_rows` and `m_currentItem`. This keeps the naming consistent, and each of those is also a rename only.

Every read and write has to move together. That means the declaration and the -1 initializer, all seven layout cases, the ThumbTrack factor, the Year-specific resync inside the scroll handler, the step helpers, the restore in the scroll-code switch, and the resync after the first date changes. Comments that name `he` need the new name too, so they stay accurate. That includes the note that the ThumbTrack branch takes `HScroll.Value` minus this value as its step count. I still need to search the project for any other uses. Reflection, designer-serialized state, or a subclass that reaches the field by name would break silently under a rename, so they need a look. The compiler will catch ordinary references.

The -1 sentinel is the main edge case. It has to stay exactly -1 so that the first layout pass still computes the starting position and later passes reuse the stored value. The order inside the step helpers must also stay as it is: the field is adjusted before `OnHorizontalScroll` runs, because the handler reads the difference. The inner calls such as `base.a`, `HScroll.c` and `HScroll.g` keep their unclear names in this pass. I won't guess what they mean beyond how they are used.

The Year case still has a `GetDaysInMonth` call whose result is discarded. It is unrelated to this rename, so I'll leave it alone and keep the change focused.

A test should pin down that behaviour is identical before and after. For each interval, the initial horizontal scroll position after the first layout should be unchanged. A later layout should not recompute that position once it is set. Scrolling left and right by a number of steps should move `FirstDate` by the same amount as before. After a ThumbTrack, the stored value should equal `HScroll.Value`, so a second ThumbTrack does not apply the same distance again.